The application's singleton services cannot all be resolved from the container today. Services now reads its rows from the SQLite database through a connection passed to its constructor. Other consumers expect to receive the OpenAI settings and processor, and the login and two-factor options, through interfaces. Startup should build every service from the configured database without resolution failures.

Services now takes an ILogger and a SqliteConnection in its constructor, and it loads the smtp, pop3 and imap rows immediately. The host registers no SqliteConnection, so resolving IServices fails. I am registering one shared connection as a singleton. It reads the "DbConn" connection string, falls back to "Data Source=data/qualetro.dat", and is opened in the factory, because Load runs a query straight away. DbManager creates and upgrades the schema before the host is built, so the tables probably exist by the time this connection is used. Two things still need a look: whether one connection shared across threads is acceptable for the other singletons, and whether the fallback path matches what DbManager uses.

OpenAISettings and OpenAIProcessor are already registered as concrete singletons. I am adding the IOpenAISettings and IOpenAIProcessor registrations as forwards to those same instances, so the application keeps one copy of each rather than two. ILoginOptions and ITFAOptions are new mappings and follow the same pattern as IOptions. A good test builds the service provider and resolves each interface. For Services, it should check that the three services are populated from a freshly created database.